The dialog input helpers can read a number out of an integer input, but a double input offers no way to do the same. Callers need the number whether the input is valid or only semantically invalid (parses but fails a rule). Text that isn't a number should count as having no value.

A DoubleInput has a DoubleInputBody that is in one of three states. It is valid, giving a value through asValid. It is semantically invalid, a parsed number that breaks some rule, reachable through asSemInvalid().getValue(). Or it is text that does not parse. Callers that want to show or reuse the typed number currently have to walk these cases themselves. I'll add a static getDouble to this helper class, probably mirroring the shape of the existing int helper above it. It checks for null with Err.errN and returns the number from either of the first two states. Throwing Err.errM on unparsable text, rather than returning a sentinel like NaN, keeps the contract explicit: callers must not ask when there is no number.

A test should cover all three paths. A valid input returns its value, a semantically invalid one returns the parsed value, and a syntactically invalid text throws. Passing null should fail through errN.